Projecting a pipe to a level breaks when one of its cut pieces does not connect to the chain that starts at the run start. The chaining of nearby pieces never finishes. The connected pieces should be kept in order and any detached piece dropped.

CollectNearbyBeams walks the remaining pieces in c. When it finds one that connects to the current end, it moves that piece into a, removes it from c, and calls itself again. The only stopping condition is c.Count == 0. If a pass finds no connecting piece, for example a piece sitting apart after a gap, c never empties. The method then recurses with the same state until the stack runs out. I will keep a flag that is set only when a pass links a piece, and return when c is empty or nothing was linked. That way whatever is still in c, probably the detached pieces, is simply not added to a.

I prefer this to building a distance tolerance into the matching. Whether a piece "touches" is already decided by the existing comparison, and the real bug is just the missing exit. The depth comment needs to mention the new exit. A test through ProjectPipesToLevel should add pieces out of order: a first piece, one chained to it, and one detached further along. It should then assert that cuttedPipes ends up as just the first and chained pieces, in that order.